In the stock-shortage report, the 缺货数量 figure (库存下限 minus 库存数量, minus 待审核进货数 when chkjhyd is ticked) is computed loosely. Pending purchases should be read only when that option is ticked, and the result should stay a plain Decimal.

Today the loop over Dt fills 缺货数量 with an expression that subtracts IIf(chkjhyd.Checked, OC_DbFiledVal_Ret_DecimalVal(dr("待审核进货数")), 0). IIf is an ordinary function. It evaluates both arms every time, so dr("待审核进货数") is read on every row even when the box is clear. It also returns Object, which makes the subtraction late-bound instead of Decimal arithmetic. If the query probably leaves that column out when the option is off, reading it would fail. Even when the column is there, the work is wasted and the type is loose.

I'll switch to the If operator, which only evaluates the chosen arm and is typed. I'll write the fallback as 0D so both arms are clearly Decimal. The result keeps its meaning: the same subtraction when ticked, and zero deducted when not. A test should check both states of chkjhyd and include a null 待审核进货数.